The inactivity warning in the social lift never fires because the inactivity timer is never started. It is a one-shot timer and nothing in the controller starts it. The warning should check for inactivity periodically while the controller is running, and the timer should stop when the controller stops. When a warning is raised, it should reuse the existing warning view and presenter instead of building new ones each time. Building new ones leaves the old views behind.

Right now the constructor calls InitTimer with UserInactiveIntervalMs and sets up a NoRepeat timer, but nothing ever calls Start on it. So OnInactiveStateTimerElapsed never runs, and the check for a locked view context, a mini game, or a spin since the last tick never happens. The fix is to start _inactiveStateTimer in OnStart after subscribing to UserInactive and UserLeft, and to stop it in OnStop before the subscriptions are disposed. I'll keep the timer one-shot rather than switching it to repeat, and restart it at the very top of the elapsed handler. The handler is async void and can return early when the user counts as active, so restarting first means the next tick is scheduled on every path. I'll also update the constructor comment so it no longer says nothing starts the timer.

The second problem is in OnUserInactive. It calls InitPresenter on every warning, and InitPresenter overwrites _inactiveStateView and the presenter without cleaning up the old ones. Now that the timer actually ticks, warnings can repeat, so I'll only call InitPresenter when _presenter is null. As a safety step, InitPresenter will also call DisposeIfNotNull on any previous view before fetching a new one. The later null check on _presenter still covers the case where building fails.

I still need to check whether OnStop clears _presenter. If it doesn't, a restarted controller would reuse a stale presenter. Tests should confirm three things: the timer starts on start and stops on stop; each tick restarts the timer, including when the user counts as active; and two warnings in a row build the view only once.